Sign-out from the login menu has no test. A signed-in player who presses sign-out should first be asked to confirm. Once they confirm, the game should restart on a login page that offers guest sign-in. Without a test, a broken prompt or a reset that never happens would go unnoticed.

This test class already drives the game through a HostRun and reads its log output, and other tests here check the lobby after login. To get a signed-in player I can run HostRun.AtLobby(data) once and dispose of it. That should leave the account signed in, so a fresh HostRun probably starts on the login menu with a logoutBtn instead of the guest button. I then click UIRoot/ArkUI_LoginMenu(Clone)/panel/logoutBtn.

The test should pin three things. First, the click only raises the question "Are you sure you want to sign out?" and does not sign out on its own. Second, confirming it leads to a real restart, which the flow log records as "[Flow] WaitReset -> Reset". Third, the restarted game lands on a page with guestLoginBtn. To confirm, I reuse the existing DownloadOk command. It probably targets the same popup OK button, though that is worth checking before relying on it. I assert that the reset line appears in the output gathered while waiting for guestLoginBtn, so the restart is tied to the page that follows it and is not just some later state.